Three list controllers (the map list, the fact-of-violation list, and the revision list) each repeat the same filter handling. Each has its own revision period and checked-funds period, each defaults both periods to the current calendar year, and each reads and writes the same four dates at the start of the user's saved filter profile. Any fix to that logic has to be made three times, and the copies can drift apart. The date filter should be defined once and shared. The stored profile layout and the default periods users see must not change.

Right now MapListController, FactNarListController and RevizListController all derive directly from ListController. Each declares DBegin, DEnd, DBeginMoney and DEndMoney. Each constructor sets them to 1 January through 31 December of DateTime.Today.Year. In LoadProfile each calls RevizorStore.LoadFilter(user, Code), returns early if the result is null, reads the dates from positions 0–3 with RevizorStore.ToDate, and only then reads its own values from position 4 onward. SaveProfile does the reverse: four FromDate values, then the controller-specific links and strings, all passed to SaveFilter. The only reason for this duplication is that there is no shared place to put the code.

I'll add an intermediate base class, PeriodListController, which derives from ListController. It will own the four properties, the current-year defaults in its constructor, and two protected helpers. LoadPeriods(user) loads the filter, fills the dates when values exist, and returns the raw array so the caller can read positions 4 and up, or return early on null as it does today. SavePeriods(user, params string[] others) puts the four dates in front of the others array and calls SaveFilter. I prefer this to a static helper on RevizorStore because the dates are instance state and belong on the controller, and because a plain subclass keeps the existing new LoadProfile and SaveProfile signatures unchanged.

In MapListController the extra values are the org, budget, violation and calc links, OKATO, the ByRevizRegion flag, HighlightPriznakName, LSplitPos and the ПодсвечиватьОрганизации flag. Their order after the dates must stay exactly the same, or profiles that are already stored will be read into the wrong fields. ToDate keeps taking the current value as its fallback, so a missing or unparsable date still leaves the year default in place. The call to SaveFilter now gets one array instead of separate arguments, so I still need to check that SaveFilter accepts a params array. The classes are [Serializable], so the base class must be marked [Serializable] as well.

A test should save a profile for each of the three controllers and load it again. It should check that all four dates and every following field round-trip, and that loading for a user with no profile keeps the current-year defaults.